The network editor cells no longer build against the reworked editor interfaces. These interfaces were reworked so that networks can also be shown in a read-only view, such as the network diff viewer. The cell here still uses the old names for the context's project handle and object GUID and the old position-id helper. It calls the editor's save routine with the old argument list and lacks the insertion flag that cells must now expose. It has to compile and behave exactly as before: the same drop rules, the same input-assistant results and the same save-before-inline-edit step.

Today this cell reads `_context._ProjectHandle` and `_context._ObjectGuid` when it invokes the input assistant service and fetches assistant items for icons, and reads `_context._ObjectGuid` when it calls `FindSubelements` for struct access paths. Those members are now public properties named `ProjectHandle` and `ObjectGuid`, probably so that a read-only viewer, which has properties of those names, can supply the same values. The drop check decodes the position from the boxed long in `Tag` via `NWLElementPosition.GetPositionId`. That helper is now `GetPositionType`, and the other cells switch to it too. Before the inline editor opens for a label cell with an input assistant, the cell calls `nwlEditor.SaveItself(true)`. That method now takes a second bool, and I still need to look at its definition to be sure that `false` keeps today's save behaviour before I pass it.

Most of the work is renaming, and I keep it to that on purpose. The drop logic stays as it is: the `(long)Tag` cast still throws on a non-long tag, and the comparison of the decoded value against the listed constants with `Pos.Inside` keeps its exact form. The cell interface also now requires an `Inserted` property. One other cell implements it as an auto-property. This cell has no insertion state to track, so I give it a getter that returns false and a setter that does nothing, which is simpler than adding a field nobody reads.

Other implementers of the cell interface probably need the same property, and every remaining caller of the old helper, the old context fields and the one-argument `SaveItself` still needs a look. Tests should pin down the following. Drops are accepted and refused at the same positions and tag values as before. The input assistant receives the same project handle and object GUID. `Inserted` on this cell reads false even after it is set to true. Opening the inline editor on a label cell still saves the editor first.